The Đại Hội Võ Thuật Nhi Đồng ranking popup still depends on the old global `master` object to track the header's current popup and to set avatar sprites. It also reads ranking fields (`nickname`, string `avatar`) that the current data and UI code no longer offers the same way. The popup should track its current-popup state through the UI manager it already holds, like the other ranking and guild popups. Each row should show the entry's sub-name and correct avatar, so that the popup builds and displays again.

Today the popup writes the header's current popup through `master.Instance.BackgroundHeaderModule.popupCurrent`. `Show` sets it to `uiManager.popupStack.Peek()` and `Dispose` clears it before `base.Dispose()`. In `CellViewForDataIndex`, the guild line is filled from `nickname`. The avatar goes through `master.Instance.soundManager.PlaySoundPhoBanAvatar`, which takes a parsed string `avatar`; the name is unclear, but it evidently assigns the sprite. The UI manager now carries `popupStack` and `popupCurrent` itself, and the rank data exposes an int `Avatar`. So the header state and the avatar helper should come from the project's own UI layer, not from `master`.

I point both the assignment and the clearing at `this.uiManager.popupCurrent`. The popup already holds that reference, and the boss and guild popups are moving the same way, so I see no reason to keep a second path through `master`. The ordering stays as it is: clear before base disposal, and set after `DrawDialog`. For each row I read `subName` for the guild text. I hand `Avatar` straight to `GlobalValue.SetAvatarSprite`, which needs no `Utilities.ParseInt` step.

One thing still needs a look. The UI manager's comment says nothing pushes onto `popupStack` yet, and `Peek` on an empty `Stack` throws. So `Show` could fail unless `DrawDialog` or something else really pushes this popup. A test should open the popup and check that `popupCurrent` is this popup afterward, and that it is null after `Dispose`. It should also check that a cell shows the entry's `subName`, the sprite for its `Avatar` id, its level text and its point text.